The script-compile code in the mod tool is hard to read and wastes objects. The save path creates a SaveFileDialog it never shows. Each compile creates a spare Process that is never used or disposed, next to the one that actually runs qb.exe, which ends up with the confusing name process2. Identifiers carry stray @ prefixes that look like verbatim strings, and the success message uses names like str2 and num2. I want this code cleaned up so it is clear and creates nothing it doesn't use, while compiling behaves exactly as it does now.

Two places launch the compiler: RecompileTimer_Tick and a second handler that starts a compile. Both build a ProcessStartInfo for qb.exe in Application.StartupPath, passing -e and the quoted ToCompileFile. Both redirect output, turn off shell execute and hide the window. Both then write "Process process = new Process();" and immediately start the real process into a second variable, process2, from Process.Start(startInfo). The first Process is never touched and never disposed. It is a component object allocated on every compile for nothing. The save branch has a similar leftover: "new SaveFileDialog().DefaultExt = "*.txt";" builds a dialog, sets one property on it and throws it away without showing or disposing it. Nothing reads that value, so the line does nothing.

The cause is plain leftover code, not a logic fault. My fix is to delete the unused objects rather than wire them in. I could reuse the empty Process by filling its StartInfo and calling Start, but Process.Start(startInfo) already returns a ready instance, and one variable is enough. I name that variable process, since it is the only one left. The reading order stays as it is: ReadToEnd on StandardOutput comes before WaitForExit, then Dispose. The existing comments explain why that order avoids a stall on a full pipe, and they should still be true afterwards.

The @ in front of Application.StartupPath and ToCompileFile is the verbatim-identifier prefix. It does nothing here, but beside the verbatim literal @"\qb.exe" it reads as if it changed string handling. I drop it from the identifiers, keep it on the literal, and write this.ToCompileFile so it is clear the value is a member of the form. In the success branch I rename str2 and num2 to path and index. The message text "Script compiled!\nOutput: ", the ".qbscript" suffix, the "Succes" caption and the icon all stay exactly as they are.

Some things must not move while I do this. In RecompileTimer_Tick, RecompileTimer.Enabled is still set to false right after the start, and DebugBox.Text still gets the full output. In the other handler, StartCompile.Enabled is still set to false and RecompileTimer.Enabled to true before the blocking read and wait. The two launch sites stay parallel, because the comment in the second handler refers to RecompileTimer_Tick. Nothing outside this file needs to change, though I still want to check that nothing else refers to process2 or to the dialog line.

Since behaviour should not change, a test should confirm that it hasn't. It should compile a loaded .txt script and a new script saved under GlobalScriptName + ".txt". For each, it should check that qb.exe gets the same -e "path" argument, including paths with spaces. It should also check that DebugBox shows the compiler output, that the timer and button states come out as before, and that the success message names the .qbscript file next to the source.